The hunter battle code calls `Ability.Affect` with bare integer pairs such as `12, 14` or `3, 31`. These pairs choose which ability effect applies and under which trigger condition. Nobody can tell from the call site whether a line means heat resistance, sleep resistance or a round-start heal without looking up a table, so wrong pairs are easy to write and hard to spot in review. Every such call in the hunter code should say in readable terms which effect and condition it asks for. Battle behaviour must stay exactly the same.

Every `Ability.Affect` call in the hunter code passes two plain integers after the battle master, hunter and monster. The first picks the effect kind and the second the triggering condition. Some overloads take one trailing value; the elapsed-time ones take `diffTime` and `val`. Examples include `12, 14` and `12, 15` for the heat and cold aura reductions in the power and defence paths, and `15, 42` for the damage-reduction boost. The condition-duration switch uses `3` with a different condition number per factor, plus `33, 14` and `33, 15` for the extra heat and cold terms. Other calls are `13, 38` on taking damage, `10, 40` for the round-start heal, `36, 56` for the condition shield count, and the `5, …` and `14, 41` power and defence bonuses.

The numbers carry all the meaning, and the comments around them only partly make up for it. The Seal row uses 53 and Sleep uses 31, while their neighbours run 5 through 17. That irregularity is exactly the kind of thing a reviewer cannot check by eye. The other battle files call `Affect` the same way, so I want the named forms to be the same everywhere. I plan to use `AbilityAffectDef` for the effect and `AbilityConditionDef` for the condition. For example, `ABILITY_AFFECT_DOWN_AURA` with `ABILITY_COND_HEAT` replaces `12, 14`, and `ABILITY_AFFECT_SHORT` with `ABILITY_COND_SLEEP` replaces `3, 31`.

I prefer a straight one-to-one swap at each call site over reworking the switch into a lookup from `ConditionFactor` to condition code. A table would hide the mapping in yet another place and would change the structure of a method I only mean to make readable. It would also make it harder to confirm, row by row, that each factor still gets the same number it got before. The surrounding arithmetic stays as it is: the `Mathf.Min(..., 1000)` caps, the `(1000 - affRate) / 1000` scaling, the `(100 + …) / 100` percentage bonuses and the `fgType == 2` / `fgType == 1` checks.

The main risk is a wrong number behind a name. Each constant must carry exactly the integer it replaces. Affect 5 must be `POWER_UP` in all four power calls, and 14 must be `DEFENCE_UP` in the defence call. Condition 14 must mean heat and 15 cold in both the aura and the `DULL_BIND_AURA` calls. Condition 41 must be `ROUND_START_TERM` in both the power and defence elapsed-time bonuses. I also need to look at how the definitions are declared. If they are int constants, the current `Affect` overloads accept them directly. If they are enums, the overloads with `diffTime` and a value need to resolve to the same signatures they hit today. Some names read oddly against their comments. For example, `fgType == 2` is commented as the boss case and gets `ENEMY_TYPE_FLY`. I keep those exactly as the numbers dictate and do not reinterpret them here.

Other files need the same treatment for consistency. The damage routine's critical, extra-damage, stun and heart-count calls and its post-hit status-infliction calls use these numbers too. So does the avoidance switch that uses `ABILITY_AFFECT_AVOID` with the per-spell condition codes. The Japanese comments, such as `被ダメ処理`, stay as they are.

A test should pin down that nothing moves numerically. The simplest check asserts that each named definition equals the integer it replaced, covering every effect and condition code touched here. Beyond that, a battle-calculation check should use a hunter with known abilities. It should compare power and defence under Heat and Cold, the condition duration for each factor, and the round-start heal and shield count before and after the swap, and expect identical results.